The TTML subtitle binding keeps each Java call's result in a temporary local and then returns it on the next line. The getters for event time count, event time and next event time index all do this. Sibling bindings such as the WebVTT subtitle wrapper are being tidied to return results directly. This one should match them, so the generated wrappers read the same way and stay easy to review. Behaviour must not change.

Today each accessor in this TTML subtitle wrapper calls into Java through _members.InstanceMethods with an abstract invoke. getEventTimeCount uses InvokeAbstractInt32Method, getEventTime uses InvokeAbstractInt64Method and getNextEventTimeIndex uses InvokeAbstractInt32Method. Each one stores the result in an int or long named __ret and then returns it. The local adds nothing: no conversion, check or cleanup happens between the call and the return. So I can return the invoke expression itself. The same cleanup is going into the WebVTT, Cea, Decoder and Source bindings, so this keeps them consistent.

I keep everything else exactly as it is. The method-id strings "getEventTimeCount.()I", "getEventTime.(I)J" and "getNextEventTimeIndex.(J)I" stay byte for byte, because a mismatch with the Java name or JNI descriptor only shows up when the method is called. The stackalloc argument setup stays, and so do the abstract dispatch and the comments. index and timeUs are still passed through with no range check, so out-of-range handling remains with Java. The return types int and long already match what the invoke methods return, so no cast is needed.

I leave the object-returning methods that wrap a handle alone. Where a conversion follows the call, the local still has a purpose. A test should pin down that the three accessors return the same values as before for a known subtitle: the count, each event time by index, and the next index for a given timestamp, including a timestamp past the last event. It should also confirm the strings still resolve to the Java methods.